The stored procedure generator builds its insert, update, delete and save procedures from several local strings whose names do not say what they hold. One named like a WHERE clause actually holds parameter declarations. One named like a parameter list actually holds the key match condition. Others carry an unclear "DataBT" prefix. This makes the templates and their format arguments hard to read and easy to wire up wrongly. The strings should be renamed to match their contents, and the generated SQL text must stay exactly the same.

Today the method walks the columns once and builds several strings. DataBTParamNames collects every non-timestamp column as an "@p" parameter with its SQL type. It adds a length suffix when the size is nonzero and at most 8000, and it marks the auto-number column with OUTPUT. DataBTName collects the bracketed column names. DataBTValueNames collects the matching values, using @NewID in place of the auto-number column. WhereClause collects declarations for the key parameters only, or for the first column when there are no keys, and it feeds the delete procedure's parameter list. After the loop, ParameterNames is built as the "col = @pcol" conditions joined with AND. It is used as the WHERE text in the insert, update, save and delete templates.

The trouble is only the naming. WhereClause never holds a WHERE clause; it holds declarations. ParameterNames is the WHERE condition, not a list of parameters. The "DataBT" prefix means nothing I can tie to the code. So when I read a call like string.Format(DeleteSql, DeleteSPName, WhereClause, TableName, ParameterNames...), it looks backwards even though it is correct. That is the kind of thing that invites a wrong swap later.

I'll rename each one to describe its contents. DataBTParamNames becomes ParamDeclarations, DataBTName becomes ColumnNames, DataBTValueNames becomes ValueNames, WhereClause becomes KeyParamDeclarations, and ParameterNames becomes KeyCondition. I'm keeping this to a rename and not reworking the building logic. The code does hint at cleanups: the TrimEnd calls strip any trailing mix of characters, and the AND trim can eat trailing A, N or D letters from a key name. Swapping those for a join would change output for some tables, and this task promises identical SQL. Those quirks deserve their own change. UpdateCloumnNames, PramKey and gethNewKey also have odd names, but I'll leave them alone so the scope stays small and reviewable.

Every use has to follow the rename. That means the declarations, the loop appends, the key branches, and the no-keys fallback that appends Columns[0]. It also means the block of TrimEnd calls and the AND-joined loop with its else branch. Then come the format argument lists. The insert, update and save templates all share one argument order, so I must keep positions unchanged while swapping names. The update template starts from a copy of the declarations with OUTPUT stripped, and that copy now starts from ParamDeclarations. Both delete branches take the key declarations and the key condition. The new names need to be checked against other locals in the method so none shadow or collide. Since these are locals, nothing outside the method should be affected, though a quick search is worth it.

One edge worth care is the format argument lists themselves. A slip that swaps two string arguments would still compile. So I'll compare each argument position before and after rather than trust the compiler.

A test should pin the generated text byte for byte against the current output across several table shapes. It should cover a table with some keys, a table with no keys, and a table where every column is a key. It should include a timestamp column, an auto-number column, and columns with size 0, a normal size, and a size above 8000. It should also include a key name ending in A, N or D, so the existing trim behavior is captured as-is rather than silently changed.